Opening a product list crashes when a product's RP rate or SP rate is an empty string. Such products should still show, with the missing rate treated as zero. Also, calling SetLabelFont on a product tile does not reliably restyle the product name, which is the label it is meant to change. Callers need it to always affect the product name.

In the ListImage constructor, both rates go straight into Convert.ToDecimal. An empty string throws a FormatException, so one product with a blank rate breaks the whole tile. Convert.ToDecimal already returns 0 for a null string, so guarding with string.IsNullOrEmpty and using 0m only makes explicit what null already does, and adds the empty case. I am deliberately not switching to decimal.TryParse. Real garbage, or a value formatted for another culture, should still throw rather than quietly show zero. Whitespace-only strings still throw too, and I am leaving that alone. I will update the comment so it states the new rule.

SetLabelFont writes to the shared `label` field. The constructor first assigns that field the product-name Label. The field is probably reused later in the constructor or elsewhere for other labels, so the method can end up styling the wrong one. That still needs a check. Rather than trace every reuse, I am adding a dedicated nameLabel field, setting it right after the name label is created, and having SetLabelFont use it. Tests should check three things: tiles with empty rates build and treat those rates as 0, invalid non-empty rates still throw, and SetLabelFont changes the FontSize and FontAttributes of the label showing ProductName.